The double-valued properties in selbeZa, such as Sconto and FlussoScontato, still point their property-grid formatting at the old selneNor double converter. That converter now lives in edsLibrary. Every such property should use the edsLibrary one, so formatting keeps working from a single shared library.

In this file, Sconto and FlussoScontato are tagged with TypeConverter(typeof(selneNor.selneNorDoubleConverter)) and with DecimalAttribute, which gives four decimals for the coefficient and two for the discounted flow. The reference is fully qualified, so it depends on the selneNor assembly. Across selbeZa, other classes do the same through a using selneNor.Extensions and an unqualified selneNorDoubleConverter. The need is to consolidate on edsLibrary, where the converter is named edsLibraryDoubleConverter.

A global alias or a thin subclass kept under the old name could cut down the edits. That would leave the selneNor dependency in place, though, so I'm renaming every reference directly: fully qualified here, unqualified wherever edsLibrary.Extensions is imported. I should check that the new converter still reads DecimalAttribute and SdMAttribute the way the old one did, so the display precision stays the same. A test should pin down that Sconto formats to four decimals and FlussoScontato to two.